The attack panel's method for the confirm button is called SetConfirmVisable. The name is misspelled, and it also claims to set visibility when it only enables or disables the button. That misleads anyone reading the attack-cost code in the game modes. The method should get an accurate name, with behaviour left as it is.

CAttackPanel.SetConfirmVisable(bool isEnabled) only sets mpConfirm.disabled = !isEnabled. The button stays on screen and just becomes unclickable. One caller's comment even says the confirm button "is hidden" when the cost can't be paid. That shows the name already leads people astray. Every game mode computes an attack cost, compares FactionCash >= cost, calls this method with true or false, and then calls SetAttackCost. I want to rename it to SetConfirmButtonState, which describes toggling the enabled state and fixes the spelling. I'm not adding a separate visibility method, because nothing needs hiding. I'm also keeping the bool parameter so each call site stays a direct substitution.

Because it's a rename, every caller has to move together or the build breaks. That means CGameMultiplayer, CGameStory, CGameSkirmish, CGameStoryTutorial and CGameEvent. Anything else still using the old name will fail to compile, so the build itself catches leftovers. The stale "hidden" comment in CGameEvent probably deserves a look as well. A test only needs to pin down that SetConfirmButtonState(false) disables mpConfirm and SetConfirmButtonState(true) enables it.